The "show" command, which lists the sprites currently on screen, gets visibility wrong. It checks positions against a box built from the camera's orthographic size and screen aspect, and that box can disagree with what is actually in view. The command should list exactly the sprites whose positions fall within the visible screen.

Today "show" takes Scene.cam's position and orthographicSize as the half-height and derives a half-width from Screen.width / Screen.height. It then keeps each SpriteRenderer whose world position lies within that box. This hand-built box assumes an orthographic camera centred on its transform that fills the whole screen. It ignores anything else the camera applies, such as its viewport rect or projection, so it can differ from the real view.

I'd rather ask the camera itself. Passing each position through Scene.cam.WorldToScreenPoint and testing the result against 0..Screen.width and 0..Screen.height uses the camera's actual transform, projection and viewport. The bounds stay inclusive, as before. The test is still on the sprite's pivot position, not its bounds, so a partly visible sprite whose position is off screen is still left out. The output format stays the same. A test should place sprites just inside and just outside the visible edges and check which ones are listed.